Two GNSS enums in Alrinor.Sprout.Dom.Gnss lack members that other assemblies reference by name. 106's TDS import needs a value for a base or rover set up over a staked point. 097 (Alrinor.Sprout.Windows.Components) needs a dynamic mode. Until both exist, those components cannot build or resolve against this assembly.

The first enum ends with L1PhaseCenter and Approximate, and its members take implicit values. I append Stakeout after Approximate so every existing member keeps its ordinal. Inserting it earlier, or grouping it with similar names, would shift the numbers of anything stored or serialized as an integer. The second enum numbers its members explicitly and ends at GnssRtkCoeMode = 14, so I add Dynamic = 15. I don't map these names onto existing members such as Approximate or Kinematic, because that would blur distinctions the callers are probably relying on. I keep the comment style already used here, naming the consuming assembly.

Switch statements or lookup tables over these enums elsewhere may now hit an unhandled value, so they still need a look. A test should pin down that the existing members keep their values, that Dynamic equals 15, and that both new names round-trip through Enum.Parse and ToString.